Two problems with the Excel export. First, choosing Metric on the form does not reliably enable the Excel export button or set the unit system. Only switching away from Imperial does, so a user who picks Metric straight away is stuck. Either unit choice should enable the export and record that system. Second, text values such as a low points level of "007" in the DTM template extender columns can come back from the exported workbook as numbers. Every template column should survive an export and re-import unchanged, because levels are names and leading zeros matter.

Today the unit radio buttons share one handler, rdoSystem_CheckedChanged, but only rdoImperial is wired to it. Its doc comment says it relies on Imperial being unchecked when Metric is chosen, so Units falls to Metric whenever Imperial is not checked. That works only if Imperial was checked first. If neither button is checked and the user clicks Metric, no event reaches the handler. The export stays disabled and Units is never set. The fix I want is to wire rdoMetric to the same handler in the designer and update the comment: both buttons call it, and either choice enables the export and sets Units to the checked system. I'd rather do that than add a separate Metric handler, which would copy the same enable-and-set logic. The handler body probably already reads which button is checked, but I need to look and confirm it does not assume the sender is rdoImperial. Since it now fires twice per switch, once for the button losing its check and once for the one gaining it, the final state has to come out right in both orders.

The second problem is in the export. Before writing rows, the code formats worksheet.Columns(1, worksheet.ColumnsUsed().Count()) as text so that values like "1,1,1" or "007" stay as typed. The range depends on whatever cells happen to be filled when that line runs. Any header column past that count, probably including the DTM extender columns such as the low points level, gets no text format. A value written there as "007" can then be read back as 7. HeaderEndColumnIndex is a fixed bound that covers every header column whatever is filled in, so I'll use it as the end of the range instead. The comment should say header columns rather than used columns.

Ordering stays the same. wb.Properties.Comments = UnitSystem is still set before WriteElementTemplates runs, because the rows are scaled by it and the reader undoes that scaling. The text format is still applied before any value is written.

For tests, I'll extend the XML fixture in MakeXml. The Roads\Kerbs\EP template gains a DTMElement_TemplateExtender_Class with ContoursDisplayed true and a LowPoints_Level of "007". AssertMadeTemplates will then check that LowPoints.LowPoints_Level comes back as the string "007", next to the existing level, colour and text height checks. That assertion covers both the plain XML load and the xlsx round trip, so it pins the text formatting of an extender column and not just the Ustn_ElementParams ones.

The round-trip theory runs for Imperial and Metric, so I'll make it drive the form the way a user would. After creating Form1 it invokes Form1_Shown through reflection, so the form is in its start-up state. Then it finds the radio button named "rdo" plus the unit, checks it, and asserts that btnExportToXLS is enabled and that Program.Units.ToString() equals the unit name. The Metric case is what guards the wiring fix. With the old single wiring, checking Metric from a state where Imperial was never checked would leave the button disabled or Units wrong.

Edge cases to keep in mind: the Imperial path still needs a tolerance, 1e-4, because values are scaled on write and unscaled on read. Metric should round-trip exactly, with tolerance 0. The CL template has only a weight and no extender data, and it has to export cleanly with empty extender columns, which the template count of 2 helps confirm.